Importing a Form 23AC XBRL file files its figures under the wrong year. A period ending 31 March 2024 is saved as year 2024, but the year a user chooses is named by when the financial year starts, so 2023 means 2023-24. Figures therefore do not line up with the year chosen. Also, when last year's file has already been imported, this year's file repeats last year's figures as its comparative year, and the import adds them again as new rows. Each financial year should hold one set of figures, and a later file should update them.

Today `load_contexts` reads each `xbrli:context`. It takes the end date, or the instant when there is no end date, and stores the first four characters as `FYear`. A balance sheet as at 2024-03-31 lands in year 2024. The year the user picks works the other way: 2023 stands for the year 2023-24. I want a context's year to be the financial year its period ends in, named by the year that financial year starts. So when the end month is January to March, I subtract one from the calendar year. For that I need the month at positions 5–6, so the length guard must rise from 4 to 7. Otherwise `Substring(5, 2)` could throw on a short value. A period ending in, say, December keeps its calendar year. The test that expects 2022 for data as at 2022-03-31 must now expect 2021.

The second problem is in `SavedTagId`. It looks for an earlier row with the same element name and form type. When a context is given, it also requires `FlagC1` to equal that context id. Context ids belong to each file, though. Last year's file saved 2022-23 under its current-year context. This year's file carries the same year as its previous-year context, with a different id. The match fails, `SavedTagId` returns 0, and the data layer inserts a duplicate row.

Dropping the context test entirely would be too loose. A file can carry the same element more than once in one year, under several contexts. Every one of them would then fall onto the first saved row, and the values would overwrite each other. So I keep preferring an exact context match. Only when none exists do I fall back to any saved row with that element and form type. I also record each id I hand out in a per-instance list, and exclude those ids from later lookups. That way two contexts in one import never claim the same row, and a leftover context finds the next free row or gets 0 and is added. The saved rows are still cached per year in `m_SavedTags`. Each import builds a new `cls_ImportForm23AC`, so the taken list starts empty for every file.

There are edge cases. `Val` on "03" gives 3, so the month comparison works on zero-padded text. An instant context gets the same year treatment as an end date. Rows saved under the old calendar-year scheme will not be found under the new year. That probably only matters for data imported before this fix.

The test should pin the scenario down end to end. Import a balance sheet a year earlier, with its dates shifted back one year. Then import the current one, and assert that exactly one `Assets` row exists for `FYear` 2022. Keep the existing single-file assertion, now expecting 2021 for the 2022-03-31 figures.